In the orphan data widgets window, two variable names hide what they hold. The field tempMatchWidget sounds like a tentative match, yet it just holds the widget data currently shown in the details panel. The local cdeWid is really the parent code widget. The names should say what the values are, so the selection and matching logic reads correctly, with no change in behaviour.

When the details panel is filled, the field tempMatchWidget gets the WidgetData being shown (and null when the panel is hidden), and btnMatch_Click copies it into matchedWidget before calling MatchSelectedWidget. "temp" and "Match" hint at a half-made match, but the field only mirrors what tbxWidgetData is showing. Next to matchedWidget, that makes it easy to confuse the two. So I'll rename the field to shownWidgetData, which ties it to the visible panel. In the parent lookup, cdeWid is the CodeWidget in wfile.AllWidgetCtors whose MatchedData equals widgetData.Parent, and it gets assigned to codewidget_.Parent. Calling it parentWidget says that directly.

This is a plain rename. Every assignment and read keeps its place and meaning, so nothing else needs to change. The field is private, so any other use would have to be in this same class, and the rename has to catch all of them. The local lives only inside the if block, so its rename stays there. I'm not adding a property or restructuring the click handler, since the names are the only problem. There's no new behaviour to test beyond a build and a quick check that matching a shown widget still sets the parent.